When a question is dragged onto a child question in the swap-paper tree, it lands in the wrong place, because the data and the visible tree disagree about the target. Also, if saving the swapped paper fails, the screen keeps showing an order that was never saved. Both should stay consistent.

In the drop handler, when the target's QuestionType is qtChild, I already move destNode up to its parent BaseNode so the question attaches to the parent question. But dest, the visual tree node, still points at the child. Later code uses dest and destNode together, so the data-side insert and the visual insert act on different levels. The fix is to move dest up to dest.Parent in the same branch. That keeps both references on one level, which is simpler than working out the position again later. The sample module's drop handler has the same mismatch and needs the same fix. The exam tree also needs its drop guard to reject a drop whose target's parent is among the dragged nodes.

On the save path, when IsSwapped is true, the result of saveSwapPaper() is ignored today. I will call LoadQuestions() when it returns false, so the tree goes back to the stored order. Separately, one method's final return changes from true to false. I still need to check which method that is and make sure none of its callers now reloads or rejects when it should not. A test should drop onto a child question and check that the item ends up under the parent, both in the data and in the tree. A second test should force the swap save to fail and check that the tree is reloaded.